The name-rules file loader hard-codes the version "0.1.0" in two places: the check that decides whether the config copy is current, and the stamp written on refresh. These must always agree with the mod's real version. Otherwise, after a release bump, the shipped file is either never re-copied or overwritten on every load.

Right now the loader reads the config copy and compares VersionOf(text) to the literal "0.1.0". If the file is missing or the version differs, it calls Refresh. Refresh stamps the shipped text with another literal "0.1.0" via Stamp. A comment already warns that the two must match, or every load overwrites the file. Two copies of a string that also has to track the plugin's version are fragile: a release bump that forgets them leaves old rule files in place. I'll point both at XRays.PluginVersion, so the check and the stamp come from one source. I'll reword the comment so it no longer names a number.

This fits the wider cleanup that replaces literals elsewhere with named defaults and keys. A test should pin down two things. A file that Refresh stamps must pass the version check on the next load without being rewritten. A file stamped with a different version must be replaced by the shipped text.